In the code that flips the decoration to face a wall, the variables naming which end control to enable and which to disable say the opposite of what the code does. Rename them so they match the behaviour, and keep the behaviour exactly as it is.

At present, when `tobe_left_wall_forward` is true, the code calls the index `0` value `tobe_disable_idx`. It then turns that entry on with `SetEnable(true)`. It also turns off the entry held in `tobe_enable_idx` with `SetEnable(false)`. So the names are swapped relative to what happens. The runtime result is correct: facing the left wall enables `myEndCtrls[0]` and disables `myEndCtrls[1]`, and facing the other way does the reverse. Anyone reading the code would still assume the opposite and might "fix" it into a real bug.

I want a pure rename, so I will swap the two declarations and use each name where its meaning fits. `tobe_enable_idx` takes `tobe_left_wall_forward ? 0 : 1` and is the one switched on. `tobe_disable_idx` takes the complementary index and is switched off. I am not inverting the ternaries, because that would change which end shows. The `Length > 1` guard, the scale flip and the `IsMyEndCtrlActive` checks stay the same. A test should confirm that facing the left wall still activates index 0 and deactivates index 1, and the reverse for the other direction.